The settings reader that loads the speed dial configuration from XML is hard to follow because its locals have cryptic names. The background image settings object is called ss, the hex parsing style is hxSt, the text colour is first parked in a throwaway s, and the autorun flag is read into v. Anyone maintaining the loader has to work out what each one holds. I want these locals to say what they contain, so the reading code explains itself, with no change in how any settings file is read.

The loader walks the settings XML with an XmlReader and pushes each value into SettingsProvider. For the background image it builds a fresh BackGroundImageSettings. The comment explains that this keeps a missing name at its default rather than at the previous setting. The object is filled from either the default-name and file-name child elements or from the bare element text, and is then assigned to GridBackGroundImageSettings. That object is called ss. The colour block declares a const NumberStyles named hxSt, set to HexNumber, and uses it for the background, grid line, cell-over and text colours. The text colour alone goes through an intermediate string s before int.Parse. The Mivatro autorun element is read into v and compared with true.ToString() to set PreloadTC. Nothing here is wrong in behaviour. The names simply carry no meaning.

I will rename ss to imageSettings, hxSt to hexStyle and v to autoRun. For the text colour I will drop the s temporary and pass xmlReader.ReadString() straight into int.Parse, the same way bgColor, gridLine and cellOverColor already do. This is a pure rename-and-inline pass. I deliberately leave the element order, the optional-element checks on xmlReader.Name, and the parse calls exactly as they are, because the goal is readability and not a change to the format. The same cleanup is going on across the other XML readers and writers, for example k becoming id in the tree node loader and r becoming xmlWriter in the contact writer. Using matching vocabulary here keeps the model layer consistent.

The risky points are small but real. The new names must not collide with any other local or field in the same method scope. imageSettings, hexStyle and autoRun probably are not used elsewhere in these methods, but I still need to check the rest of each method before settling on them. Inlining s is only valid if s is not read again after the text colour is parsed, so I need to confirm that within the method too. Because ReadString is called at the same point in both forms, the order of reader calls stays identical and the reader position before ReadEndElement is unchanged. hexStyle stays a const of the same HexNumber value, so values such as FFFF0000 still parse to a negative int that FromArgb accepts, just as the existing comment describes.

I will keep the comments. The note about a fresh object, the note about the custom file coming first when there is no default name, and the HexNumber note all still apply, and they read better next to descriptive names. The misspelled "backgruond" comment and the XML_MIVATROAUTORUN_TAG constant name are outside this pass. Constant names are probably shared with the writer side, so renaming them would widen the change for no benefit.

Elsewhere, the parameter rename in the ShellItemInfList Save method, from contects to list, could matter if any caller passes it as a named argument. I should search for that, though it is probably called positionally. Every other rename is local to a method body, so no other code should need touching.

As for tests, existing settings files must load to exactly the same SettingsProvider state as before. I would want a round-trip check covering a file with both the default and custom image names, one with the bare image text form, one without the optional cell-over colour, colours with the top bit set, and the autorun element present as "True" and as something else. If those pass unchanged, the rename has done nothing but make the code readable.